After the last responsibility is deleted, the grid still shows the deleted row, because the refresh skips rebinding when the procedure returns no rows. The grid should always reflect the current data and show an empty grid once nothing remains.

Right now get_all calls SP_GET_SYS_RESPONSIBILITY with "%" and binds grd only when ds.Tables[0].Rows.Count > 0. After a delete, the handler shows Global.delete_msg and calls get_all to refresh. If the deleted row was the last one, the result table is empty, the bind is skipped, and the grid keeps its old binding, which still holds the deleted row. The comment above that call even records this behaviour.

I want to guard on ds.Tables.Count > 0 instead. That still protects the Tables[0] access when the procedure returns no result set, but an empty table gets bound, so the grid clears. Whatever is in get_all's else branch probably needs a look, since it now runs only when there is no table at all. Whether the grid shows an empty-data message depends on its markup. The comment by the delete call has to say that the empty table is bound. A test should delete the only remaining row and check that the grid renders no data rows.